Texture panels in the change-texture frame sometimes fail to appear for a part. Clicking a part that has never had a panel can end with nothing shown, and a repeat click can end up creating a duplicate panel instead of reusing the existing one. Each part should get exactly one panel, created the first time it is selected and shown on every later selection, whatever order parts are clicked in.

Right now the code decides whether to build a new texture panel by comparing texRootCount, the number of panels made so far, with MonoSingleton<SelectPart>.Instance.part.Count. That only works if every new panel happens to belong to a part that has none yet. The count says nothing about which part is selected. If the panel count reaches the part count while the current part still has no panel, the else branch runs FindChild(curUiName), gets null, and fails on .gameObject. The reverse can also happen: while the count is still below the part count, a part that already has a panel gets a second one.

The direct fix is to ask the frame whether a child named curUiName exists. If it does not, call InstanceUIRoot. If it does, show it. That keys the decision on the thing that actually matters. It depends on the naming rule already in InstanceUIRoot, where the panel is named buttonName + "ui", matching curUiName. texRootCount stays as a plain counter, so its comment should stop claiming it is compared with the part count. A test should select parts out of order and re-select them, then check that each part has exactly one child panel under ChangeTexFram.